The events interactor has sloppy names. `GetEvent` exposes its optional refresh flag under the misspelled, PascalCase name `IsRefeshEvent`. The per-item lambda in the events listing uses an opaque `x` for the mapped event. Callers that pass the flag by name see the typo. The wanted outcome is the conventional camelCase spelling and readable locals, with behaviour left exactly as it is.

Today `GetEvent(string eventId, bool? IsRefeshEvent = null)` maps the repository result and sets `IsAttending` from the mapped Event and `IsPaid` from the DTO. It then raises `EventUpdated` with `IsRefeshEvent ?? false`. The parameter name is misspelled and breaks C# camelCase. In the listing, events whose `EndTime >= DateTimeOffset.Now` go through a lambda that calls the mapped result `x`. I will rename the parameter to `isRefreshEvent` and `x` to `mapped`. That matches the `mapped` local `GetEvent` already uses. The `?? false` defaulting and the comment explaining it stay; only the name in the comment gets fixed.

The interface declaration of `GetEvent` has to carry the same new parameter name so the signature and its docs line up. Renaming a parameter is source-breaking for any caller using named arguments, so I still need to search for `IsRefeshEvent:` across the solution. The comment in `GetEvent` says the attendance and guest paths always pass true; those call sites are probably positional, but it is worth checking. In the same spirit I am tidying single-letter names in the feeds interactor (`p` becomes `post`), `ChangeLike` and the `Skill` constructor, and the `eventDto` and `event1` locals in the instructor events interactor. None of this changes behaviour. Existing tests only need to keep passing, plus a check that a null flag still reaches `EventUpdated` as false.